Saving changes to an existing receipt leaves old data behind. A sale line, rate summary or payment taken off the receipt stays in the database and comes back on reload. New lines added during an edit may also not be tied to the receipt. After an update, the stored receipt should hold exactly its current lines, rates and payments.

Right now the update calls UpdateRecord and then deletes through operationEngine and receiptRateEngine, but only the rows in record.Sales and record.RateSummaries. Those lists are the receipt's current state, so a row the user removed is never in them and is never deleted. Payments are not cleared before the reinsert at all. Also, on insert the child rows get the receipt's ID, but on update a newly added rate, line or payment may still carry an empty ID. So I'll call FillReceiptID before UpdateRecord.

Instead of deleting the in-memory lists, I'll delete by key: Operation rows by DocID, ReceiptRate and ReceiptPay rows by ReceiptID. That catches whatever is stored, whatever the caller's lists hold. I still need to check that payments are reinserted after the delete. Otherwise an update would wipe them. A test should edit a receipt to drop a line, a rate and a payment and add a new line, then reload. Only the current rows should come back, with no duplicates, and the new line should carry the receipt's ID.